In the contour-line code in Elvozo.Utilities, the two edge loops over each triangle name their edge endpoints `next` and `prev`. Those names are wrong. The first endpoint is the current corner, not the next one. After the values are swapped into order, the variables actually mean "the endpoint with the lower value" and "the endpoint with the greater value". This makes the interpolation step hard to follow and easy to break later. Please rename the variables so they say what they hold. The behaviour of both methods must stay exactly the same.

Two methods in this file share the same pattern. Each loops over the three edges of a triangle with `current` running from 0 to 2. It sets `next = current` and `prev = (current + 1) % 3`, then reads `lowerValue` and `greaterValue` from `triangleValueBuffer` at those two indices. If `greaterValue < lowerValue`, it swaps the two values and also swaps `next` and `prev`. Later it takes `p1 = positions[triangleBuffer[next]]` and `p2 = positions[triangleBuffer[prev]]`. The intersection is then `p3 = p1 + relativeLength * (p2 - p1)`.

The arithmetic is right, but the names say the opposite of what the code does. `next` is the current corner and `prev` is the following one. After the swap, the only thing that holds is that `next` points at the lower-valued vertex and `prev` at the greater-valued one. That pairing is what makes `p1` line up with `lowerValue` and `p2` with `greaterValue`, so `relativeLength` interpolates from the low end toward the high end. The current names hide exactly that pairing.

I will rename them to `lowerIndex` and `greaterIndex`, matching the existing `lowerValue` and `greaterValue`. Then the swap block and the position lookup read as one pair of parallel variables. I am not merging the two near-identical loops into a shared helper. That is a larger refactor with its own risks, and this task only asks for clarity. I am also not changing the `(current + 1) % 3` edge order or the swap condition. Because it is a pure rename, the strict `<` comparison, the handling of equal values at both ends, and the `relativeLength` computation between the swap and the lookup all stay as they are. I still need to check that no other local in those scopes is already named `lowerIndex` or `greaterIndex`. The swap temporary `x` can stay.

Both methods need the same edit: the declarations, the buffer reads, the swap, and the `p1`/`p2` lookups. A missed use would fail to compile, since the old names will no longer exist. Behaviour should not change at all. A useful test builds a triangle where values decrease along an edge, so the swap branch runs. It then checks that both methods produce contour points at the same interpolated positions as before, including an edge whose endpoint values are equal.